The web layer has gathered small bits of clutter. Some locals exist only to be returned on the next line. One helper's name does not match what it returns. There are unneeded casts, magic IDs, and a ticket reference in a comment. In this file there is also an alias that renames FileFormatDTO for no reason. I want it tidied without changing any behaviour, so it is easier to read.

In this file, CreateDocumentUploaderDocumentModel assigns GetDocuments() to a local and returns it on the next line, so it can return the call directly. GetAllFileFormatList types its array as ValidatedFileFormatDTO. That is only a using-alias for Selnomex.Tara.BSInterface.DTOs.FileFormatDTO, so the name suggests a validation step that does not exist. I am writing FileFormatDTO directly and dropping the alias. I still need to check that FileFormatDTO resolves to the BSInterface type through the file's existing usings and does not clash with some other FileFormatDTO. The deferred LINQ comment stays accurate because the Select is untouched.

The same cleanup is going through the other files. There I inline the return-only locals, rename getColoredParagraphText to GetParticipantColor, drop the redundant ReviewDTO cast, and replace the literals with named constants. I should confirm that DEFAULT_ZONE_ID is -1 and that RootWorkgroupID is 1. If either value differs, behaviour changes. Nothing here should change behaviour, so existing tests should pass unchanged. The main check is that the build succeeds and the serialized file format list comes out the same.